The daily dungeon entry points and the LiveOps dungeon redirects refer to the boss dungeon mode by enum names that no longer match the rest of the game: LevelType.BossMemorial here, and DUNGEON_BOSS in the activity journal. The mode is now called Dungeon, the name profiles use for unlocked scenarios. Every unlock check, scenario lookup, drop table lookup and unlock-condition alert should use that one name. Otherwise the checks, the lookups and the localized unlock text can point at the wrong mode.

In the LiveOps bridge, the "menu_dungeon" and "menu_dungeon_champion" redirections call IsModeUnlocked(LevelType.BossMemorial). When the mode is unlocked they push SoloModes. When it is locked they alert with a string id built from LevelType.BossMemorial.ToString(). The daily dungeon view object also uses BossMemorial in two places: it asks GetScenario for today's dungeon id, falling back to "3", and it reads the EssenceList rewards from GetDropTableInfo. The activity journal does the same kinds of calls with DUNGEON_BOSS. The game now settles on a single Dungeon member, probably because that is the key used in UnlockedScenarios. So I replace each reference with LevelType.Dungeon. I do not add aliases or a mapping, because a second name would only bring the mismatch back.

The subtle part is the alert key. As the existing comment says, the id is built from the enum name, so after the rename the lookup becomes "menu.unlock_condition_Dungeon_long". The localization tables still need a look to confirm that key exists. Data files that key on the old names also need checking. Tests should cover two cases: today's dungeon tile opens BossDungeon over SoloModes, and a profile with UnlockedScenarios "Dungeon" set to 0 gets the unlock-condition alert instead of the screen.